When a control that shows live frame values is removed from the visual tree and then added back, it stops updating. It should resume following rendered frames and show current values right away when it reappears, instead of staying frozen on stale data.

Today the control handles DataFrameRendered through OnFrameRendered, which calls SetValues(false), and it overrides OnDetachedFromVisualTree. That teardown probably unhooks the handler, but nothing hooks it up again on reattach. Tabs, virtualised panels or re-templating can detach and reattach the same instance, and after that it no longer hears frames. I want to override OnAttachedToVisualTree and subscribe there, but only when SubscribeToLiveFrames is set and App.ViewModel?.MediaElement is not null. Otherwise I return early.

I unsubscribe before subscribing. That way, if the constructor or other setup has already hooked the event, a second attach does not double the handler and call SetValues twice per frame. After subscribing I call SetValues(false) at once, so the display is current without waiting for the next frame. I still need to check where the first subscription happens. A test should detach and reattach the control, raise DataFrameRendered, and confirm SetValues runs exactly once per frame.